The serialize and deserialize helpers in the business layer each time the operation with a local stopwatch called `sQuery1`. The name is copy-paste debris that suggests a database query and matches nothing here. It should be renamed to something descriptive that fits the codebase's prefix convention, so readers aren't misled. Behaviour must not change.

Both methods create a `System.Diagnostics.Stopwatch` named `sQuery1`, start it, run either the compressed path or `BinarySerialize`/`ZIPHelper.BinaryDeserialize`, then stop it and return. The elapsed time is never read, so the timer does nothing useful. Its name implies a query timing and hints there may be a second one, which misleads anyone reading the code. The cleanup is a rename to `objStopwatch`, following the type-prefix naming seen elsewhere in the file (`bytResult`, `dsDataSet`). Each use stays in its own method scope, so nothing clashes and nothing outside needs touching.

Deleting the stopwatch outright is also reasonable, since nobody reads it. I'm keeping it because it may be a hook someone plans to use for logging, and a pure rename is the smallest, least surprising edit. It changes no control flow, and the try/catch blocks stay as they are. There's no behaviour to test. It only needs to compile and round-trip a DataSet with and without compression as before.